Two test files each carry their own helper for moving a slider, and they behave differently. The picture-page tests call a handler by its guessed name instead of raising the slider's Scroll event, so they would still pass if the event were never wired to anything. All tests should drive sliders the way a user does, through one shared helper.

Today this file's Slide sets the TrackBar's Value and then uses wizard.Call to invoke a method named trackBar plus "_Scroll". That assumes the handler follows the designer's default naming and skips the event subscription entirely, so a handler that exists but is not attached still looks fine. The advanced-video tests use a different helper, Scroll, which sets Value, invokes TrackBar's non-public OnScroll through reflection and then runs Wizard.Pump(50). That version is closer to a real drag: whatever is subscribed to Scroll runs, and pumping gives queued work a chance to finish before the asserts.

I'll move the OnScroll version onto Wizard as a public Slide(trackBar, value) and delete both local copies, so every page goes through the event the same way. The picture-page test then checks that Hue, Saturation, Brightness, Contrast and Volume on SimulatedBox reach 100, 200, 50, 60 and -5000 only through real wiring. The -5000 value must stay within the TrackBar's Minimum or setting Value throws. Alongside this I'm making Wizard.OpenForms internal and reusing it in place of the other file's private copy.